Lua cell refresh callbacks cannot tell which cell they are filling. A cell passed to `RefreshCellView` exposes nothing Lua can read, so the chat window's list cannot show different data per row. Lua should be able to read each cell's `dataIndex`, and the chat window's list should refresh its visible cells with the right indices.

Right now the Lua binding for `EnhancedScrollerCellView` registers the class and nothing else. A Lua `RefreshCellView(cell)` handler therefore gets an object it can only count. The existing bundle scroller test does exactly that: it asserts a refresh count of 3 and never asks which rows were refreshed. For real list content Lua needs `dataIndex`. I'll give the wrap class getters for `dataIndex`, `cellIndex`, `cellIdentifier` and `active`, plus `RefreshCellView`, `__eq` and `__tostring`. That matches the form of the other generated wraps, which beats ad hoc accessors that would drift from the generator's output.

Tests should pin actual index values, not counts. The bundle test should expect "0 1 2", and after `JumpToDataIndex(3)` it should expect "2 3 4". That shows the indices follow scrolling rather than cell slots. For the chat window I'll set `LuaTableName` to 'ChatWin' and call `InitData(5, 200)`, then reload and refresh. I expect exactly cells 0, 1 and 2, the ones that fit the view.